Two almost identical dialogs, ShowLianxi and ShowLianxi2, show practice content in this code, and each handler picks one or the other. That forces two forms to be maintained and can make them drift apart. All four call sites should open one shared dialog that behaves the same everywhere.

Four handlers in this file build a string (strlx1, strlx2, strlx12), then open a modal dialog with ShowDialog. Two of them construct ShowLianxi and two construct ShowLianxi2, each taking that one string. The calls look the same, so the split probably reflects copied forms, not any real difference in behavior. I am merging them into one form, ShowLianxiz, which takes the same single string argument, and pointing all four sites at it. Keeping ShowLianxi and folding the other into it was an option, but a single new form with a neutral name makes clear that neither old variant is the one that wins.

The new form and its designer file are added elsewhere, and the old forms can be deleted once nothing else uses them. That still needs a search across the project. Any display differences between the two old forms need to be reconciled in ShowLianxiz. A quick check should confirm that each of the four entry points opens ShowLianxiz with its string and that the dialog stays modal.